When sending a request to the controlled machine on port 6011, the TCP connection is not closed if the attempt fails partway, such as on a connect timeout or an exception. Repeated failures can leave sockets dangling. The connection should always be released, on both success and failure paths.

In SendRequest, the TcpClient is created inside the try block as a local. Its lifetime is tied to that scope, so neither the catch block nor anything after the try can reach it. When the connect wait of 20 * 1000 ms times out, or client.Connected is false, the method sets lastError and returns, apparently without closing the client. The same applies when an exception lands in the catch. Those sockets stay open until the garbage collector finalizes them.

I will declare client as null before the try, assign it inside, and close it in a finally when it is non-null. The null check matters because the TcpClient constructor itself could throw. I prefer finally over a using block because it fits the existing structure without re-indenting the whole body. Any explicit Close that may already exist on the success path needs a look; calling Close twice should be harmless. A test should check that a failed connection attempt leaves no open socket behind.